Two problems in the maintenance services. Listing a commonhold's interventions by their latest report does not work: the query that picks the latest report per intervention probably cannot run against the database. Intervention invoices also come back without the catalogue material details for adjustment materials and report materials. The list page and the invoice should both return complete data for closed interventions, keeping the current search, sort and paging behaviour.

The list method loads reports with their intervention, status and technician and filters them by commonhold. It then groups them by InterventionId and, in each group, takes the report whose DateStart equals the group's maximum. EF Core probably cannot translate a GroupBy followed by a FirstOrDefault with a nested Max, so the query fails at runtime. The method already calls ToList on the filtered set and runs Count and Skip/Take in memory. Because of that, I switch to AsEnumerable right after the commonhold filter and do the grouping in memory. I then turn the projected interventions back into a queryable with AsQueryable, so the later search and OrderBy code still compiles as it is.

Running the search in memory has consequences to check. The filters on string fields now run as LINQ to Objects, so they are probably case-sensitive, while database collation may not have been. A null field that SQL tolerated could now throw. Both need a look. When two reports share the maximum DateStart, the first one in memory wins. Everything from the commonhold is loaded before grouping, which should be acceptable at this scale.

For the invoice, EF drops Includes when a query ends in a projection, so the loaded Material names never reach the model. I add ThenInclude(Material) under AdjustmentMaterials and enumerate with AsAsyncEnumerable before the Select, so the projection runs over fully loaded entities. I still need to check how the result is consumed afterwards (async FirstOrDefault and similar). A test should cover a commonhold with several reports per intervention, expecting one row per intervention with the latest report. It should also check that an invoice for StatusId >= 6 fills in material names.